Code carried over from the desktop program still names thread and run modes its own way, such as UI_THREAD, STA, MultiThreaded or BACKGROUND. It does not compile against this task API's run-mode enum, which knows only the RUN_IMMEDIATELY_* and QUEUE_* names. Callers should be able to keep those desktop names, including ones they combine with |, and have each map to the equivalent existing way of running.

The enum ends at QUEUE_MTA_THREAD = 5, after RUN_IMMEDIATELY_STA_THREAD = 2, RUN_IMMEDIATELY_MTA_THREAD = 3 and QUEUE_STA_THREAD = 4, with RUN_IMMEDIATELY_CURRENT_THREAD earlier in it. Ported callers use desktop names, so I make those names aliases that share values with the existing members. I don't add new numbers, because the dispatching code probably switches only on the existing values and anything else would fall through. UI_THREAD and USE_SYNC_UI_CONTEXT become the current thread, Foreground is an immediate STA thread, and Separate is an immediate MTA thread. The STA names, including the oddly spelled STANummberAsCPUs variants whose intent is unclear, become queued STA. The multithread and background names become queued MTA.

The tricky case is callers that OR names together, like AllowSilentCancel | BACKGROUND. This isn't a [Flags] enum, so OR on distinct values would produce nonsense such as 2|4. If every name in those pairs shares QUEUE_MTA_THREAD, the OR gives 5 again. I'll check the call sites to confirm each combined pair really is among those four names. A test should assert that each alias equals its target and that the combined expressions come out to QUEUE_MTA_THREAD.